The generated evaluation search view's controller still declares text box and select fields for the all-words search, the advanced search box, the label filter and the template sharing type. The search widget now covers these. The leftover declarations should go, so the generated controller matches the view it drives.

The class declares _tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget, an MVCViewSearchWidget. It also keeps four separate fields: _txtAllWords2Search, _txtAllWords2SearchAdvanced, _txtLabel and _selTemplateSharingType. The doc comment above them explains which text box posts allWords2Search, which suggests the search input is now handled through the widget. I want to delete the four declarations rather than keep them as unused protected members. Since they are protected, subclasses or partial classes could still bind to them by mistake, and the file is generated, so it should mirror the view exactly.

Before deleting them I still need to search the project for any reads or assignments of these field names, including in the non-generated half of the controller and in derived classes. Those references have to move to the search widget. The buttons and _lnkCollapseFields stay as they are. A test should pin down that the search still posts allWords2Search correctly and that the label and sharing-type filters still apply through the widget.